When every ally is shot down, nothing happens on its own. Downed planes in retreat never go idle, GameOverCheck is never acted on during play, and the game never restarts. The test only passes because it forces planes idle and calls RestartGame by hand. A total wipe should retreat the planes to idle, run the game-over timer, and restart the game with every ally back once that timer runs out.

Today ObjectStatusControl returns true straight away for a plane in O_Retreat, so a retreating plane stays in retreat forever. RetreatTimeCheck already counts continuous time outside the war area and reports more than 3 seconds, but nothing in the retreat branch calls it. Nothing per frame looks at GameOverCheck or the local data's game-over timer either, so the game-over state exists only when a caller drives it. I'll have the retreat branch call RetreatTimeCheck and switch the plane to O_Idle when it is true. Re-entering the box still resets the timer. In UI_Manager's update I'll count _GameOverTimer down while it is positive. Once it reaches zero or below, a pending retry calls GameRetry and RestartGame. Otherwise, if GameOverCheck holds, SetGameOver starts the timer. I put this in the UI update and not in Game_Manager, probably because the timer belongs to the local data the UI already reads. I'll fix the RetreatTimeCheck comment to match.

The test should kill the allies without forcing status and run the engine until the timer starts, within a bounded time. All allies should then be idle and IsAliveToBomber false. The timer should still be positive after 30 seconds, then reach exactly zero. At that point allies are back at full health and IsAliveToBomber is true, and one more second must not start a new game over. The Program scenario gets a matching GameOver step.